When reading or writing XML fails partway, the file stays open and locked, so later attempts to open it exclusively fail. Failed serialization also throws a bare Exception that says nothing about the cause, such as which type could not be serialized.

In DeserializeFromXML and SerializeToXML, the StreamReader and StreamWriter are closed only by an explicit Close call after Deserialize or Serialize. If either call throws, as it does for "not xml" input or for an object graph the serializer rejects, Close is never reached and the handle stays open until finalization. I'll make each stream a C# using declaration. That is the smallest fix and needs no extra nesting or try/finally. The existing Close calls can stay, because disposing after Close is harmless. In the serializer's final catch, throwing a new Exception() discards everything. I'll catch the exception and pass e.ToString() as the message, which matches how the IOException branch already wraps its cause. The thrown type stays plain Exception, so callers that expect that exact type still match.

There are two failure points to keep apart. With NoParameterlessConstructor, the XmlSerializer constructor fails before any file is opened, and the message should then name that type. With a Holder whose object field holds an Item, the failure probably comes from Serialize after the writer is already open. Tests should check three things: the message contains the type name, the Holder case throws Exception, and afterwards the file can be opened with FileShare.None. The "not xml" deserialize test should check the same exclusive open.